The Max and Min aggregates in our custom data source, both the plain and the filtered overloads, work but are hard to read and easy to break. Each loop decides whether it is on the first item through a ternary. In the filtered versions that ternary also bumps a counter as a side effect. I'd like these four methods written so their intent is obvious at a glance. Results must stay exactly the same: the true maximum or minimum, correct for all-negative or all-large values, and 0 when no rows exist or none match the filter.

Each of the four methods starts its accumulator at 0.00 and then picks, per item, whether to take the value as is or fold it through Math.Max or Math.Min. The unfiltered versions test i == 0. The filtered versions test count++ == 0, which packs the counter increment into the condition of a ternary on the right-hand side of an assignment. That gives correct results, since the first item overwrites the 0.00 and empty inputs fall through to 0.00. But the reader has to notice that the increment happens only inside the filter branch and only as part of the comparison. The 0.00 starting value also looks like a bug at first glance, because a list of all-negative values looks as if it would report 0.

I want to seed the accumulators with the identity for the operation: double.NegativeInfinity for max and double.PositiveInfinity for min. Then every iteration is a plain Math.Max or Math.Min, and the counter becomes its own statement. The "nothing seen" case moves to the return. The unfiltered methods check listCopy.Count() == 0, and the filtered ones check count == 0, and both return 0.00 so callers never see an infinity. I prefer this to keeping the first-item special case with clearer names, because the per-iteration branch disappears entirely.

Edge cases to keep equivalent: an empty list or a filter that matches nothing still returns 0.00. All-negative inputs still return the true extreme, and so does a single element. A NaN value propagates through Math.Max and Math.Min either way, as it does now. Calling listCopy.Count() once more after the loop should give the same value as during it, since it is a copy taken at the start, though I should confirm Count() is cheap. I am deliberately not touching the value conversions. The unfiltered Max still goes through ToString and double.Parse, while the other three cast to double. That mismatch is a separate question.

A test should pin down, for each overload, empty input returning 0 and all-negative values returning the correct negative extreme. It should also cover a mixed list, a single element, and a filter that excludes every row returning 0 rather than an infinity.